The shared document opener in Common now takes its document argument in both directions instead of as output only. The Excel question checkers still call it the old way, so they no longer match it. They need to follow the new contract while scoring and open-error reporting stay exactly as they are.

Every checker's Check opens the user file with Common.OpenDoc, collects the returned messages into openDocErrors (or wrongInfo in some classes), and goes on to the answer file only when user_doc is not null. This class also opens the source file later, only for the row-height check. All of these calls pass the document with out. Once OpenDoc's parameter becomes ref, each call site has to say ref. The reason is probably that OpenDoc now reads whatever document the caller already holds. I am not changing any call to read or store the result differently, because the null checks that gate scoring must behave as before.

The fields passed in are probably class fields that start out null, so they are definitely assigned and ref is legal without extra initialisation. This needs a quick look in each class. The other checker classes need the same one-word edit. A test should pin down three things. A file that fails to open still yields a null document and its messages are reported. A good file still yields a document. Errors from opening the source file after point 1.1 still do not change that point's score.